The project has to build against an older .NET Framework target, and this toggle control's paint code does not compile there. Its text drawing call must build cleanly while keeping exactly the same layout and rendering of the label.

When the control paints, it draws its label with TextRenderer.DrawText. The bounds argument is written as a target-typed new(...) with four ints: x is 6 scaled pixels right of the pictogram, y is the frame's top, the width runs to the frame's right edge, and the height is hauteur. DrawText has overloads that take either a Point or a Rectangle in that position. A target-typed new has no type of its own, so the compiler probably treats the call as ambiguous between those overloads before it ever checks constructor arity. The newer framework's extra overloads may also be involved. Naming the type explicitly as new Rectangle removes the ambiguity. The arguments and flags stay exactly as they are, so the drawn text does not move. I won't convert every target-typed new in the project, because single-target assignments like the zone fields still compile.

This is one part of a wider retargeting effort. Collection expressions, ConditionalWeakTable.AddOrUpdate, span-based string.Concat, and the newer FolderBrowserDialog properties are being replaced elsewhere. The main check is that the whole project builds for the older target. A visual check should confirm the label and the marker dot render unchanged.